The RacsNet virtual controller code is cluttered with single-use local variables that only hold a value for one line before it is returned or passed on. Remove these so the code reads more directly. Behaviour must stay exactly the same, because this is a pure readability cleanup.

In FromEpsoDeviceObject I build a DeviceObjectData with an object initializer. Comment, DefaultFunction, ObjectKind cast to byte, Type parsed from hex with int.Parse, and the other properties all go into a local named objectData. The very next statement returns it. That local adds nothing: there is no logging, no mutation and no branch in between. Returning the initializer expression directly gives the same object and the same evaluation order. It also keeps exceptions the same, such as a FormatException from int.Parse on a bad Type string.

I'm doing the same sweep across the RacsNet files so the style stays consistent. That covers the Info getter that builds DeviceObjectInfo, the event dispatch that passes the `ev as ...` casts straight to the handlers, and the display's SetLineText/SetTextColor helpers. There is no behavioural change, so the existing tests should just keep passing. A test that maps a sample IEpsoDeviceObject and checks every field, including hex parsing of Type, would pin this down if one doesn't already exist.